The test harness's automatic dialog answering breaks on nested dialogs. When a dialog opens another one (wizard, then preset form, then a picker or message box), the outer dialogs get answered or closed too, and queued answers are used on the wrong form. The preset-wizard flows need nested dialogs answered in order, innermost first.

Right now AnswerDialogs takes a snapshot of Application.OpenForms and visits every visible form other than Window that is modal or a MessageBox. It records message box text and closes the box, runs the next queued answer on other dialogs, or closes them when no answers are left. That works for one dialog at a time. In a stack like wizard, then preset form, then picker, the loop reaches the outer form first. It hands that form the answer meant for the inner one, or closes it when the queue is empty, while the innermost dialog is the one actually waiting for input.

I'll have one pass pick only the last matching form in OpenForms, on the assumption that it is the innermost, and answer just that one. The same filter, the message-box recording and the close-when-empty fallback carry over unchanged. This only works if an answer that opens a further dialog doesn't block inside the tick, so answers must post their work with BeginInvoke. I'll state that rule in the method's summary, and the new preset tests follow it. Those tests should check the exact order of the message texts collected across the nested wizard, preset and picker flow.